The default object name ends in a timestamp that uses the 12-hour clock with no AM/PM marker. Names made at, say, 2 AM and 2 PM on the same day look alike and can collide. The timestamp should use 24-hour time so every default name is unique and sorts in order.

The default object name is built from _taskInfo.OSName, hostname and srcIP. Dots and spaces are replaced with underscores, and then the current time, formatted as "yyyyMMddhhmmss", is appended. In .NET the "hh" specifier is the 12-hour hour, so afternoon times lose their distinction from morning ones. A task created at 14:05 gets the same hour digits as one at 02:05. That makes names ambiguous, and it can produce a duplicate if the same host is processed twelve hours apart. It also breaks chronological sorting by name. The fix is to switch to "HH", the 24-hour specifier. I prefer this to adding "tt", because an AM/PM suffix would put letters, and possibly locale-dependent text, into a name that must stay free of spaces and odd characters.

Nothing else in this method needs to change. The description text does not carry the time. A test should pin down that a time such as 14:30:00 produces "...143000" and that midnight produces hour "00", not "12".